The structure description says which spans each storey has along X and along Y, but not how each direction is framed. It should also give the beams of each plan direction, with their count, profile, what they frame into and whether a connection exists. That lets a reader see the framing and the connections still to do.

In this test the description already reports each level's spans, "along X 6.000 (4)" and "along Y 8.000 (3)". It also reports stability per direction, braced in X, with no moment joints holding Y. What it lacks is the beams themselves. The test knows the X beams are UB406*178*60 and the Y beams are UB305*165*40, yet nothing in the result gives them by plan direction.

I want the result `f` to carry a `Framing` collection with one row per direction. Each row's `Text` should read like "Along X: 4 UB406*178*60 beams into the columns (no connection)". Grouping by direction matches how spans and stability are already reported, and it keeps the count consistent with the span counts of 4 and 3. The "(no connection)" wording should come from the same joint reading that stability uses, so the two sections agree. The test should pin the exact text and its X-then-Y order. The code that builds the description still needs a look, to see where directions and joints are gathered.